When a folded pack comes off the packing machine (isFold 1), its real weight is written into the time record as a string, such as "123". The realWeight field on TimeCuoInfoCom is an int, so the stored value no longer matches its declared type. It should be stored as the integer that the field expects.

In the isFold == 1 branch, the code divides realWeight_1 by 100. Because realWeight_1 is an int, that is integer division, so 12345 gives 123. It then calls ToString().Trim() and passes the text to Update.Set("realWeight", ...). Mongo therefore stores a BSON string in a field that TimeCuoInfoCom declares as int. That probably breaks deserialization, or at least makes the document's type depend on which branch last wrote it. The fix is to pass the int quotient directly. I am not adding decimals here, because the field is int, and truncating to hundreds is the existing behaviour that the comment describes.

The isFold 2 and 3 branches don't set realWeight, so they need no change. I still need to check what reads realWeight later and find out whether any existing documents already hold the string form. A test should write a fold-1 record with realWeight_1 of 12345 and confirm that the stored realWeight reads back as the int 123.